The Exchange hybrid settings page looks as if it saves but stores nothing: ExgHybridSettingsController.SaveSettings builds the posted items and only echoes the first value back. The third-party apps settings page also needs to open and save its click-and-install app setting. Both pages should write their settings through the API's settings routes, so that what an administrator saves is what the API then reports. Tests should prove this end to end, from the web page through the in-memory API, so the pages cannot quietly return to saving nothing.

Today SaveSettings on ExgHybridSettingsController projects each posted key/value pair into a ConfigurationItemInputModel. Each item is a module-free ThirdPartyApp entry. The method then returns the value of the first one as JSON, and its own comment admits nothing is persisted. The item type also lacks the members the controller uses: KeyName, KeyValue, Domain, ApplicationId and ModuleId. The DomainTypes and Applications enums it relies on need to exist too. The third-party apps controller pulls in usings for field namespaces it does not use, and those need dropping. It also needs a model for the posted click-and-install settings and a helper that saves the app's row.

My fix is to give the controller a constructor that creates a DisplaySettingsServiceClient and to call UpdateExchangeHybridSettings with the projected items before echoing. On the item type I am adding KeyName and KeyValue as aliases over SystemName and Value rather than as separate fields. I mark them JsonIgnore so the serialised shape the API receives keeps a single name/value pair. Duplicating the data would risk sending two disagreeing fields. Because the projection is a lazy Select, it is enumerated once for the save and again for FirstOrDefault. That is harmless here, since building the items has no side effects.

For third-party apps, the saving helper writes the API's third-party-app row "1". It stores the value while the app is installed and an empty string otherwise, and it returns the API's status. The page then reports success through a StatusModel. The posted model holds a dictionary of settings keyed by setting name.

The tests run each page against the in-memory API, signed in as the host, and then read back through the API's own routes. For hybrid settings I post S2 with a server name made unique by a GUID, so a shared database cannot leave a stale match. I assert the echo equals it and that exchange-hybrid-settings lists S2 with that value under ServerConfiguration. For third-party apps I open Index, check the view name, save an install path, assert IsSuccessful, and check that the API's third-party-apps settings name the app ClickUp.